In the example scene builder, world-space text does not turn toward the camera. Damage popups and the "press E" hints on hub points can be seen edge-on or mirrored. The main camera also starts with no rotation, so it does not look at the player until something else moves it. The hub is missing the lantern light object its lighting behaviour expects. The built scene should have popups and hints that face the viewer, a camera that starts out looking down at the player, and a lantern wired to a light.

Right now `Popup()` builds the DamagePopup prefab with a `DamagePopup` and its `TextMeshPro`, and nothing else. `Point<T>` creates the `{name}Hint` child and its text, but nothing rotates that hint toward the viewer. `Camera()` creates "Main Camera" with a `Camera` and the MainCamera tag, and a separate `CinemachineCamera`. The main camera keeps its default identity rotation, so it looks straight down +Z. Anything that reads its forward before Cinemachine positions it gets the wrong answer. The hub section ends after the weapon racks and has no lantern.

For the text, I attach the existing billboard component to both the popup prefab and the hint object. That is better than rotating the text by hand in each owner. For the camera, I don't hardcode an angle. I read `FollowOffset` from the `CinemachineCamera` I just created and set the main camera's rotation to `Quaternion.LookRotation(-offset)`. The starting view then matches the direction the vcam will hold, and the two can't drift apart if the offset changes. One edge case: `LookRotation` breaks down for a zero offset or one that is purely vertical. The default offset is probably neither, but I should check it.

The lantern is a new object at (2, 2, -8). It gets a `Light`, and `Add<LanternLight>` sets its `lanternLight` field to that light, just as the other components here get their fields wired by name. Tests should check that the popup prefab and every hub hint carry the billboard component. They should also check that the main camera's forward points opposite to the follow offset, and that the lantern exists with its light reference set.